In the madness house, the enemy manager looks up the wrong component on the "MadnessEffectManager" object, so it cannot reach the madness effect settings that the rest of the madness-house code now uses. It should bind to the same effect manager component that the trip controller uses.

In Start, MadnessHouseEnemyManager finds the "MadnessEffectManager" object and takes two components from it: MadnessHouseTripController and MadnessRoomManager. MadnessHouseTripController takes MadnessEffectManager from that same object and reads scaryFaceMentalHealthDecresement from it. That suggests the madness settings now live in MadnessEffectManager, and MadnessRoomManager is probably no longer on that object. If so, GetComponent returns null here, and the first call through madnessRoomManager would throw.

I am changing the field type and the GetComponent call to MadnessEffectManager. I am keeping the field name madnessRoomManager so the rest of the class needs no edits. Renaming it would be tidier but would touch every use. I still need to check that each member the class calls on madnessRoomManager exists on MadnessEffectManager with the same meaning.

The lookup still relies on an object named exactly "MadnessEffectManager" existing at Start. A scene test should place the enemy and that object, run Start, and confirm that madnessRoomManager is not null and that the existing calls through it work.